Auto-assigning trade bin stock misbehaves when the RFID list is empty or has stray commas, such as "A1,,B2", a trailing comma, or no RFIDs at all. Empty strings end up counted as listed RFIDs. Only the real RFID values in the input should count.

The method turns `rfids` into `rfidsString` by removing spaces and splitting on commas. A null or empty input becomes "", and splitting that yields a list holding one empty string. A doubled or trailing comma, or a lone space, also leaves empty entries. The nearby comment says that with `excludeBinsWithRFID` true, only bins with a null or empty RFID are taken, plus tagged bins whose RFID is listed. So an empty entry in the list probably gets treated as a listed RFID and may match bins with blank RFIDs, or break a "nothing was listed" check.

The fix is to drop empty entries during the split itself, with `StringSplitOptions.RemoveEmptyEntries`. A null, empty or space-only input then gives an empty list. I prefer this to a later Where filter, since the split already expresses it. Spaces are still stripped first, so space-only pieces vanish too. Tests should cover null, "", " ", "A1,,B2" and "A1, B2,", and check the resulting lists.